The data-analysis unit test projects have gathered many using directives that nothing in the files refers to any more. They cover statistics sub-namespaces, configuration business objects, framework helpers and reporting types. They add noise and produce IDE warnings. They also make each test file look tied to far more of the codebase than it really is, which makes dependencies hard to reason about. These directives should be cleaned out across the test files. Compiled behaviour and test results must stay exactly as they are.

This test file, in the jaltaRen.BAL.DataAnalysis.UnitTests namespace, opens with a long block of using directives. Several of them look unused. These include Engine.Constants, PerformanceCriteria, and the Statistics sub-namespaces Network, LocalMedia, Media, LocalTrunkGrp, VoiceMail, VoiceMail.Pilot and FRL. Others are Configuration.BusinessObjects.Base, ApplicationConfig and Exceptions, along with Framework.Common.Time and DataAnalysis.Enumerations. The same pattern of leftover imports shows up in the sibling test files in UnitTests2, MiTAIReports, Offboard and MCC. So I am treating this as one sweep across the test projects rather than a fix to a single file.

I will take out only the directives the compiler does not need and leave the code body alone. I won't reorder or regroup the surviving imports or touch the region markers, so the change stays easy to review. The main risk is removing a namespace that is actually used by something easy to overlook. Extension methods, attributes and Rhino.Mocks constraint types can all pull in a namespace without naming it. Aliases matter too, such as the MccTime and Constants aliases in other files. For each removal I need to confirm that no type, extension method or alias in that file still resolves through it. Then I rebuild. Another thing to check is whether dropping an import resolves an ambiguity differently, for example when two namespaces both define a type with the same short name.

No new test is needed, since behaviour should not change. What matters is that every affected test project still compiles with no new warnings, and that the test suite finds and runs the same set of tests as before.